In several of our hand-written Blazor components, the `BuildRenderTree` override names its `RenderTreeBuilder` parameter `__builder`. This includes the domain rule list editor, the option state badge, the read-only edit popover and the domain multi-value display. Helper methods in the same classes, such as `RenderDraftFields`, already call it `builder`. The double-underscore name looks odd and breaks our normal C# naming style, and it makes these files harder to read and review. I want the parameter named consistently across these components. The rendered markup, sequence numbers and behaviour must stay exactly the same.

In `DomainEffectiveConfigListEditor`, `BuildRenderTree` receives its `RenderTreeBuilder` as `__builder` and uses it for everything. It builds the outer editor div with the stop-propagation click attribute and the ordered list. It builds each keyed row, which is either the inline edit form with save and cancel badges or the summary with an `OptionStateBadge` and an optional remove badge. It also builds the "(none)" markup row and the add-item row. The draft fields are delegated to `RenderDraftFields`, which already takes its builder as `builder`. So a single class uses two names for the same object, depending on which method you are reading.

Nothing here is functionally wrong. The issue is readability and consistency. A leading double underscore is not how we name parameters anywhere else. It stands out in reviews and makes people wonder whether it has some special meaning. It is unclear why these components were written that way, but nothing in them depends on the name. `OptionStateBadge`, `ReadonlyEditPopover` and `DomainMultiValueDisplay` follow the same pattern, so I want to fix them together rather than leave a mix.

I'm doing a pure rename of the parameter and every use of it, and nothing else. I could also tidy these methods while I'm in them. I could drop the long `RuntimeHelpers.TypeCheck` wrappers in `OptionStateBadge`, renumber the sequence values, or factor the repeated save/cancel `StatusBadge` blocks into a helper like `RenderDraftFields`. I'm deliberately not doing any of that. The sequence numbers feed Blazor's diffing, and `SetKey` on the rows depends on stable structure. Mixing a rename with structural edits would make the change much harder to verify as behaviour-neutral. The `#pragma warning disable 219, 612, 618` in `OptionStateBadge` and the scoped CSS attribute in `ReadonlyEditPopover` stay as they are. The comment there warns that the attribute must match the stylesheet scope.

There are a few things to check. Overrides in C# may use a different parameter name from the base, so `ComponentBase` callers are unaffected unless someone passes the argument by name. That is unlikely, but I'll search for it. Inside `BuildRenderTree` I need to confirm that no local or lambda parameter is already called `builder`, which would cause a shadowing or redeclaration error. The lambdas passed to `EventCallback.Factory.Create` capture `rowIndex` and `rowValue`, not the builder, so they are unaffected. The call `RenderDraftFields(builder, anchorBase)` and the one for `"domain-add"` simply pass the renamed parameter through.

Other components in the project probably share the same naming, so I'll search for remaining `__builder` occurrences and rename them in the same way. That way, consistency is the end state rather than a partial one. Any documentation or snippets that show the old name should be updated too, if they exist.

For tests, what matters is that rendered output is unchanged. I'll use a component test that renders `DomainEffectiveConfigListEditor` in its main states and asserts the markup. Those states are an empty list with adding disallowed, which shows "(none)", and the add row both collapsed and expanded. They also include a read-only row with no remove badge, and an editable row switched into edit mode through the badge callback. Existing tests for the badge, popover and display components should keep passing unchanged. If any of them compare markup, they are exactly the check this rename needs.